Combination (multi-leg) option positions have no automated check today. When a user opens the detail of a combo position in the open-interest grid, both legs should appear with their own buy/sell side and strike. Offsetting from that detail should send one order that reverses each leg at the combo's market price. This flow can break silently, and a wrong offset order here would close the wrong side, so it needs test coverage.

The existing tests open the part with a canned server-response fixture through Open, click grid cells with Click, reach private controls with Field, and pump messages with AxisHost.Pump. They already cover single-leg behaviour, for example FutureModeDropsOptionRows. As far as I can tell, the path for a combo row (colCommodity 3) is untested. On that path, clicking colDetail on gridOI makes Detail.OMTxReq issue a vaho0600 (ah0662140) query and fill gridOMDtl on the Dtl form. Clicking colOMOffset there then broadcasts a TX.ORDER.TRIGGER order. I want a fixture that carries a main reply with one combo position, then a form-feed separator, then a detail reply: TXO 23000C buy and 23200C sell, with a combo market price of 70. I still need to check that the fixture exists under tests/data and has this shape.

The test should assert the leg columns exactly: colOMBS1/colOMStrike1 must read B/23000 and colOMBS2/colOMStrike2 must read S/23200. I will capture broadcast orders through onTxMessageBroadcast and compare the whole order string. That pins the points most likely to break: LEGS 2, each leg reversed (the buy leg becomes S, the sell leg becomes B), the price taken from the combo's 70 and not from either leg, quantity 1, and the account number. The detail reply arrives asynchronously, so I pump for about 1500 ms before reading the grid. I also assert that exactly one order is sent, not one per leg.